The year fields on the intervention form (annual list year, year in progress, priority year) reject any year after 2020. Now that we are past or near that date, users cannot enter current or planned years, and the form refuses to let them leave the field. The upper limit should follow the current date, so the form keeps working in later years without needing another update.

Right now the three Validating handlers, txtAnnoElencoAnnuale, txtAnnoInCorsoOpera and txtAnnoPriorita, each call lutils.Validazione.TxtAnno_Validating_Cancel with a fixed range of 1990 to 2020, unless the form is in Locked mode. Any later year sets e.Cancel, so focus stays trapped in the field. The cause is simply the hard-coded 2020 ceiling. I could pick a new fixed year such as 2040, but that only delays the same failure. A ceiling relative to the clock, DateTime.Now.Year + 15, leaves room for multi-year planning and never goes stale. I am keeping the 1990 floor as it is. I am also keeping the three calls inline rather than adding a shared constant, to keep the change small.

Edge cases: the range is now tied to the machine clock, so a wrong system date shifts it. I also need to check whether TxtAnno_Validating_Cancel treats its bounds as inclusive, because that decides whether the current year + 15 itself is accepted. Other forms probably repeat the 2020 bound and still need a search. A test should confirm that the current year and the current year + 15 pass, and that the year after that is rejected.